Hit testing on labels drawn with this style gives wrong results. A click that visually lands on the label's shape can be missed, and a click on an empty spot can register a hit. This happens even more often for labels that flip to stay readable. Hit testing should agree with what is drawn, whatever the orientation.

The hit test takes the offset of the query point, pointD, and projects it onto the label's axes. x1 runs along the reading direction (-upY, upX), and y1 is the dot product with the up vector (upX, upY). That y1 grows toward the top of the label. The path it is tested against with AreaContains is probably laid out in a top-down box of width × height, so the vertical axis is inverted. I fix that by measuring y1 from the top edge, as height minus the up-projection. The label is also drawn turned a half turn when ShouldLabelFlip(currentStyle) holds and upY > 0.0. In that case both axes have to be mirrored, x1 to width - x1 and y1 to height - y1, before testing. That is cheaper and clearer than rebuilding a rotated path.

I still need to check that pointD is measured from the label's anchor corner and not from its center. Otherwise the height offset is wrong. Tests should click near the top and bottom edges of an unrotated label, and near the edges of a flipped one with up (0, 1). Each should hit only where the shape is drawn. A label with upY exactly 0 should not be mirrored.